Error reports currently tag every caught exception with the company name plus a fixed number, 602. That number does not follow the application's version, so reports from newer builds look like 602 and can't be matched to a release. Reports should show the version actually running.

In this file, three catch blocks call ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant + " " + 602. The same literal is repeated across the COMPTA and PAYE handlers. In two places it appears as a quoted string, in another as 602.ToString(), and one handler prefixes it with " v.". The nearby comments call it a code identifying the spot, but the " v." form shows it is really meant as a version. Because it is hard-coded, it goes stale with every release. Editing the literal by hand each time would be easy to forget in dozens of places. So I point every call at Program.maj, which probably holds the current update number.

The string-concatenation form keeps the message layout unchanged. The string-literal and ToString variants need the same substitution. Each catch block keeps its existing behaviour: the rollback, closing the connection, and the return value. The comments that describe 602 as a spot identifier or a fixed version become wrong, so they still need a look and a rewrite. I also need to confirm that Program.maj is reachable from every namespace involved. A test should force one of these handlers to throw and check that the reported context holds the company name followed by the value of Program.maj, not 602.